A box wireframe that has already been built does not rebuild cleanly when its colour or bounds change later. Instead it reuses the parts from the first build. Its bounding box is not refreshed on that path, and the faint pass may get a different colour than on a first build. A later change should give exactly the same result as building the box new.

Today the build method keeps two delegates, setSolidVertices and setFaintVertices, which capture the two parts from the first build. On every later call it writes the new vertices into those parts and returns early. That return skips UpdateBoundingBox, so a change to min or max leaves the bounding box stale. It also gives the faint pass a hard-coded alpha of 64, while the normal path colours it from fuscVertex, so the two paths can probably disagree. The delegates also hold parts that may have been cleared or replaced elsewhere, which needs a look.

I could patch the early path to call UpdateBoundingBox and reuse the fuscVertex logic. Instead I want to drop the cache and call ClearParts() before adding the two parts again, as the other mesh builders do. Then there is one code path and nothing can drift. The cost is creating a material and two parts on each change, which is acceptable for a rare event. A test should rebuild with a new colour and new bounds, then check three things: exactly two parts remain, the bounding box matches the new bounds, and both passes carry the same colours as a fresh build.